Purchase bill, purchase order and goods receipt lines entered in the product's own unit lose that unit when shown. This matters most when the unit is a kilogram or a dozen: the line should read in that unit, not as a bare quantity.

Right now the bill detail read looks up the parent product only when the line's unit code is not the product's own. It checks PackedLines.IsOwnUnit and passes null to PackedLineColumns.Written otherwise. Written then returns WrittenPack.None for own-unit lines, so nothing tells the view which unit the quantity is in. For a product whose own unit is a kilogram or a dozen, the line reads as a plain number.

I'll always pass products.Find(line.ProductUid) into Written. Written will take over the own-unit branch and return None with OwnUnit set when the product unit's FactorToBase is greater than 1, and null otherwise. Plain base units stay unchanged. A missing product also falls back to null. A line in a pack unit with no count still gives None.

Putting the decision in one place means each caller no longer repeats the IsOwnUnit guard. The purchase order and goods receipt reads need the same simplification. The cost is one more product lookup per own-unit line.

Tests should check four things:
- An own-unit kilogram line carries OwnUnit.
- A factor-1 own unit does not.
- A pack line with a count is unchanged.
- A line whose product is not found reads as None.